On phones, Continue on the welcome screen for a user whose account is not set up yet opens the account setup form, but on other platforms it just closes back to the dashboard. Every platform should go on to the setup form, so the account gets filled in.

In the base welcome screen, Continue only calls Close, which drops the user back on the dashboard underneath. Just the phone subclass, WelcomeScreenMobile, overrides Continue: it finds the ScreensController in its parents, closes itself, and pushes EditUserProfileScreenMobile. So on desktop the setup step never happens. The fix belongs in the base class, not in another per-platform override. I move that logic into WelcomeScreenBase.Continue and pick the screen through UIScreen.CreateScreen<EditUserProfileScreenBase, …>, the same four-type pattern used elsewhere, such as for the activity detail screen. The form has only a mobile variant, so I pass EditUserProfileScreenMobile for every slot. Then the override in WelcomeScreenMobile can go, along with its usings, and its summary should only describe layout.

I have to get the ScreensController before calling Close, because once the screen is closed GetComponentInParent may no longer find it. The base summaries should say that Continue leads on to setup. A test should take a user with AccountSet false, press ContinueButton on the welcome screen, and expect EditUserProfileScreenBase to become the top screen on a non-phone build.